The test helper that drives the UI always answers message boxes with Yes. Tests need to be able to answer No as well, for example when saving an unticked scene asks whether to activate it, so the path where the user declines can be tested.

Right now Run finds each MessageBoxForm, records its msgbox_text, sets DialogResult to Yes and closes the form. That hardcodes a single answer. It also skips the box's own button handling, so whatever the button would do besides returning a result is lost. A scene test needs to save an inactive scene and answer No to the activation question. So I want the answer to be settable from the test, and I want it delivered by pressing the box's real button rather than by faking DialogResult.

I'll add a public static Reply that defaults to Yes. For each box I'll look for a button whose Text equals Reply.ToString() and call PerformClick on it. If the box has no button with that text, for instance an OK-only box, or if the captions are localized, I'll click the first button instead so Run never hangs. The risk is that the first button may not be the intended answer. Because Reply is static, tests must set it back to Yes afterwards. A test should check that the activation prompt answered No leaves IsActived false.